The site template code in SiteManagerCommon no longer matches the port and address enums the rest of the server uses. It still checks for the old port type name and resets linecard address types to an old value, so it neither builds nor agrees with how the data access layer applies template settings. The template save and load paths also build file names and temp paths by hand with backslashes, which is brittle. The template checks and reset should target Ethernet ports and IP address types, and template files should resolve cleanly however the path is written.

The template code here counts "wrong configuration" by filtering LogicalSiteTemplate.Ports for ports whose PortType is SolroviaPortType.UdpTcp. It then casts each PortProtocolSetting to UdpTcpOverIPProtocol and looks for a non-"0.0.0.0" local IP, subnet mask or router, or a non-empty linecard line address. The reset routine walks the same ports with the same filter and blanks those fields, setting every linecard line address type to AddressType.Primary. Save builds .dat and .csv names from the template file name and writes them into the temp directory. Load and CSV import extract those entries from the zip and read them back from temp.

The data access layer that applies a template configuration to a saved site now tests for SolroviaPortType.Ethernet and writes AddressType.IPAddress when a linecard address comes from the template. This file still uses UdpTcp and Primary, which are probably no longer the member names in the enums it compiles against. Either way, the port filter has to match the type the save path treats as the IP port, or the wrong-config count and the reset would skip exactly the ports they exist for. So both filters move to Ethernet. The reset sets the type to IPAddress, the same value the save path uses when it fills a linecard address, while still blanking the address. That keeps the reset template in line with what the save path later writes over it.

The path handling is the other fragile part. fileName.Split('\\').Last() only strips directories separated by backslashes. A path with forward slashes would leave directory parts in the name, and the zip lookup by that name would fail. Path.GetFileName handles both separators, so I use it everywhere the entry name is derived. The regex that swaps the extension stays as it is. For the temp file paths, save concatenates temp with the name and relies on the temp path ending in a separator. Load and import insert an explicit "\\", which gives a doubled separator when temp already ends in one. Path.Combine copes with both cases, so all three places use it. I prefer this to normalising separators by hand, because the framework helper already knows the platform rules.

There are some edge cases. A file name with no extension is left unchanged by the regex, as before. A name with several dots only loses the last extension. The zip entry names written at save time and the names looked up at load time must come from the same expression, or round-trips break. Since both now go through Path.GetFileName, they stay consistent. The wrong-config filter still does a hard cast on PortProtocolSetting, unlike the reset, which uses `as` and checks for null. I should look at whether an Ethernet port can carry another setting type, because that cast would throw.

Other places that reference SolroviaPortType or AddressType members under the old names probably need the same rename. The data access file already shows that pattern, so I should search the project for any remaining UdpTcp, TcpIp, Primary or IpAddress uses.

A test should save a template built from a fully qualified path and load it back. It should check that the template and CSV import survive, including when the path uses forward slashes. It should also check that a template with an Ethernet port carrying a non-zero local IP or a linecard address raises the wrong-config count. Finally, it should check that the reset leaves every linecard line as AddressType.IPAddress with an empty address.